In Stage 3, using the plaster on Peta should be the last step: the plaster is used up, the item bar ends up empty and the stage counts as cleared. Today the plaster stays in the inventory after use, so the stage does not finish cleanly. I want it consumed like every other used item. The stage also has no tests for its full route (collecting the cookies, filling the input slots, confirming, getting the plaster, applying it) or for the rule that each slot takes only its own cookie. Both should be covered.

In ManagerSt03, the Peta_Stage branch treats the plaster as held if either Bansouko_upflg or Bansouko_useflg is set. It then asks the item manager to disable the used item, clears both flags and raises the text. The name it passes to UseItemViewDisable is "st03_bansouk". The plaster's id is "st03_bansouko", and the flag names suggest the same, so the lookup probably matches nothing. The plaster stays in its slot while the flags are reset as if it had been used. That leaves an inventory that no longer matches the game state, and probably stops the stage from completing.

The fix is to pass "st03_bansouko". I could rename the item id everywhere to match the short string instead, but the id is almost certainly used where Item4 hands out the plaster and possibly in item text data. Fixing the single wrong call site is the smaller and safer change. It is still worth a quick search for other truncated item ids in the stage managers, because a typo like this fails silently.

Edge cases are the two ways of holding the plaster, raised or in use. The branch handles both with the same condition, and the test selects slot 1 and then taps Peta_Stage. Tapping Peta_Stage without the plaster should only show its default line and must not clear anything.

The first test should pin down the whole route. Take Item1, go to the white shelf and raise the gingerbread, which shows row 4. Take Item2, which shows row 10 and hides St03_GingerUp. Take Item3 from the black shelf. The inventory should then hold the pretzel, ginger face and check cookies in order, with the fourth slot empty. Placing each cookie into Input01 to Input03 should light the matching InputCookie sprite and empty the inventory. Pressing btn_ok should show row 8 and enable the St03_Tana collider. Taking Item4 and applying it to Peta_Stage should show row 6, leave the inventory empty, and after closing, the stage should report cleared.

The second test should cover the wrong paths. Raising the gingerbread and closing without taking it shows row 5 and puts the shelf back at y 0. Pressing btn_ok with no cookies placed shows row 7. Offering the ginger cookie to Input01 must be rejected: the sprite stays off and the cookie stays in slot 2. The right cookie is accepted and then disables that slot's collider. Tapping Peta_Stage without the plaster gives row 1. Lotte, Granny and Lil each give their own line and are shown. The stage must not be cleared.